The gacha window's click handling and character loading no longer match the rest of the class. They still call the old mode-switch and avatar-set routines and pass a ticket-derived release name for purchases. The packet callback switches on packet codes, but the receive handler now passes a packet type and a typed packet. Character info is copied field by field. Please bring this part in line with the rest of the class, so that gacha buying, mode changes, avatar-set cycling and character-list loading keep working the same from the user's side.

This part of the class handles the one-gacha and ten-gacha purchase buttons, the back buttons from the result and shop screens, avatar-set cycling, and the character list and avatar requests. It still calls `SetMode` and `AvatarSet_Change`. The other parts of `GachaWindow` now call `WindowChange` and `AvatarChange` from `CallSetMode`, `Character_Change` and the gacha-select coroutine. I want this file to use the same names, so there is one routine for each job and no dead duplicates. The behaviour at each call site should not change: Result goes to LineUp, RiddleShop_Top goes to Preview, and the back button picks AvatarTop or GachaTop from `m_SelectGachaCategory`.

Both purchase calls pass `CommonUtilBase.CommonReleaseName(ProductSetCategory.GachaTicket1)` as the release name. The purchase result path elsewhere treats a shortfall as a coin problem and opens the coin buy page. So the name passed here should be the coin constant `GameConstants.BUY_COIN`, not a name built from a ticket category. Both the one and ten calls must change together. Otherwise the two buttons would report different names.

The receive handler is the real mismatch. It is written as `(code, jsonObject)` and switches on `PacketCode.ChrList` and `PacketCode.ChrAvatar2`. The handler delegate now delivers a packet type and a packet object. Other code in the class already tests `PacketType.PACKET_TYPE_CHRAVATAR2` in a sub-packet handler. I could switch on the packet type. But testing the runtime type of the packet (`ChrListResponsePacket` or `ChrAvatar2ResponsePacket`) keeps each cast next to its check, and it cannot pick the wrong cast. I'll keep the comment that ChrAvatar2 can arrive more than once and that packets are matched to characters by arrival order. That ordering assumption does not change.

One edge case matters. The old code created `chrAvatar2Packets` lazily inside the handler when it was null. I'm dropping that null check, so the list has to exist before the handler is registered. If it doesn't, the first avatar packet throws. I still need to look at where `chrAvatar2Packets` is declared in this method and make sure it starts as a new list. The later wait for the avatar info to be complete reads it, so it has to be non-null there too.

For the player loop, the old code copied `inCharaNo`, `inLv`, `inJobNo`, `inFieldNo ?? 0` and `inCountryNo` into `PlayerNo`, `Lv`, `JobNo`, `mapNo` and `CountryNumber` one at a time. I'd rather hand the whole chara info entry to `SetInfo` on the info object, so the mapping lives in one place. I need to check that `SetInfo` sets all five fields and keeps the rule that a missing field number becomes 0. The comment above the call depends on that rule.

Other files change alongside this one: the old `InitCallBack` goes away, the image download and prize routines are renamed, and `OnGachaResultWindowClose` and `OnPurchaseMessageClose` appear. So I'll look for any caller still using the old names. A test should cover four things. A ChrList packet followed by several ChrAvatar2 packets fills the list in arrival order with no null failure. A character with no field number ends up with a map number of 0. Both purchase buttons pass the coin release name. Each back or return click lands in the same window mode as before.